Printed planner pages come out wrong in two ways. The headings and dates meant to appear in MS P Gothic fall back to another typeface, because the font name is written with a full-width space between "ＭＳ" and "Ｐゴシック" instead of the half-width space used everywhere else. Separately, the body text next to the ruled line sits almost a full unit too far right. Headings should render in the intended font, and body text should start just past the line, on every print layout.

In this print routine, ProtFont is created with the name "ＭＳ　Ｐゴシック", which has a full-width space. The sibling fonts sFont, cFont and kFont use "ＭＳ Ｐゴシック" with an ordinary space. GDI+ probably does not match the full-width form to the installed family, so it quietly substitutes a default font for the 18-point and 12-point headings. The other cases render correctly, so I'll make the name match them exactly. A shared constant would also work, but the rest of the code builds these fonts from literal names, so a literal keeps the edit small and consistent.

The second problem is in the layout math. x is the separator position and y is x - 0.5f * basePitch, which scales with basePitch as intended. z is written as x + 0.2f + basePitch. That adds 0.2 raw units plus a whole basePitch, when the intent is clearly 0.2f * basePitch, mirroring y. The + is a typo for *, and fixing it moves the content column to just past the ruling line.

The same two mistakes were copy-pasted into the other print forms: the font name appears there both as a literal full-width space and as \u3000, and the offset typo shows up in Cell右端 and iSep2. All of those need the same correction, and I should grep the remaining files for "\u3000" and for "0.2f +". A test should check that Font.Name for the heading fonts equals the requested family name, which would show a fallback. It should also check that the content offset is 0.2 * basePitch at several font sizes and separator values.